This page and its sibling pages push every request through ASP compatibility handling, which pins them to single-threaded apartment threads. They should go through the normal asynchronous page pipeline instead, so async page work runs as intended and requests are not tied to STA threads.

Right now BeginProcessRequest hands the request to AspCompatBeginProcessRequest, and EndProcessRequest finishes it with AspCompatEndProcessRequest. That path exists to run the page on an STA thread so apartment-threaded COM components can be called. The comment above it ties this to the AspCompatMode setting in the constructor. These pages should use the asynchronous page pipeline instead. I could drop IHttpAsyncHandler and rely on ProcessRequest alone. But then registered async work would probably not run asynchronously, so I switch both halves to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest.

The two calls must stay paired. Beginning on one path and ending on the other would break the IAsyncResult handoff, so I change them together here and in each sibling page class. The constructor's AspCompatMode setting and the comment above BeginProcessRequest both still assume the compatibility path and need a look so they agree. Any code in these pages that still calls apartment-threaded COM would no longer get an STA thread, and that needs checking. A test should request a page and confirm three things: it renders completely, EndProcessRequest completes the result from BeginProcessRequest, and an exception during processing comes back through the end call.